Comments across the codebase refer to other modules by numbers such as "part 003" or "part 009". Nothing in the project explains these numbers, so readers cannot tell which project is meant. The comments should name the module or project they mean instead, so that the references can be understood and followed.

In this file, two comments in the examples-menu handlers use those numbers. The dining-philosophers handler says the model is "part 009's" and needs no fairness. The lift-system handler says "part 003" takes the floors, lifts and users numbers in that order. The code beside them already names the targets: Common.Examples.Examples.LoadProbDinningPhil and RTS.RTSUltility.Examples.LoadLiftSystem. So "part 009" means OBLAVIK.Common and "part 003" means OBLAVIK.RTS. I replace each number with the namespace it stands for and keep the rest of each comment as it is, including the note that the dialog's Fair option is not used.

The same numbering appears in the PRTS utilities, the GUI form, the LTS classes, the tests and the CSCodeGen example. These are probably all mapped the same way: 003 to RTS, 005 to CSP, 007 to PRTS, and so on. Every file should use the same mapping. Nothing at runtime changes, so no test is needed. A search for the leftover "part 0" pattern would show whether any numbers remain.